In the online duel, the opponent's health bar drifts away from the opponent's real hp. A hit of 2 moves it only a little, other damage values move it by a fixed amount, and a new round never properly refills it. The bar should always show the opponent's actual hp.

Today Change_Live_Scrol nudges enemy_live_scrol.size by step / enemy_max_hp, down on a hit and up otherwise. EnemyHP, however, subtracts the real damage from hp but passes a step of 0.5 when damage is exactly 2 and 1 for everything else. The step is not the damage, so the bar and hp drift apart. Now that E_criticalPoint feeds damage times damage_multiplier into EnemyHP, arbitrary damage values will show up and the drift will get worse. I also want Restart_HP to restore the bar. With the current relative code, passing hp (4) would add a whole bar on top of whatever is left.

Rather than reworking what EnemyHP passes, I keep the signature and make both branches absolute. On a hit, the bar reads EnemyHP.Instance.hp / enemy_max_hp, ignoring step. Otherwise, it sets size to step / enemy_max_hp, so Restart_HP passing hp fills the bar. The comments on both sides need updating to match. Any other callers that pass false expecting a relative increase need a look. Whether hp dropping below zero is clamped by the scrollbar also needs checking. A test should pin down two things: after a hit of 2 from 4 the bar reads 2/4, and after a restart it is full again.